The maintenance service's region-list loading and repair-centre display code is hard to follow because its local variables have meaningless names. The two region lists are called regionList1 and regionList2, the text around the no-service link is str1 and str2, and the coordinates sent to the repair-centre lookup are text and text2. A reader has to trace each one back to its source to learn what it holds. The names should say what each value is, and behaviour must stay exactly the same. Several other files in the project have similarly opaque locals and should be tidied the same way.

The region-loading method builds two lists. regionList2 is made up front from RepairCenterParameter.RepairCenterParameters, ordered by DisplayName. regionList1 is what GetServiceCenterRegionsAndCountriesApi returns. In the online path, regionList1 gets Bcp47Code values copied from regionList2 by matching CName, is cut down to zh-Hans-CN for China, is sorted with null CountryName first, and becomes the ItemsSource of CountryFilterLV. If that fails, the fallback path uses regionList2: it is reduced to zh-Hans-CN for China, and elsewhere the NoRepairCenterParameter entries are appended. The numbering says nothing about which list is the server's and which is the local one. The numbers even run against the order the lists are created in. That is why the code is hard to read.

I am going to name them by where they come from: serverRegionList for the API result and localRegionList for the parameter-table list. That is the real difference between them, and the comments already call them "the server list" and "the local parameter table". Naming them by role, such as "display list", would not work, because either one can end up as the ItemsSource. For the no-service message, str is split around NoServiceRegion.LinkString, and the two halves become textBeforeLink and textAfterLink. In the repair-centre lookup, text and text2 get location["Lat"] and location["Lng"], or "0" for both when location is null, so latitude and longitude is the obvious choice. I keep each value in the same position of the GetRepairCenterInfoDirectApi arguments.

This has to be a pure rename. I change no expression, condition or call order. Each occurrence must be replaced, and the uses inside lambdas matter most: the Find against localRegionList inside the foreach over serverRegionList, the RemoveAll predicates, the Sort comparison and all four FindIndex calls. In C#, a missed occurrence fails to compile, so the compiler catches those. The real risk is shadowing. Before settling on latitude, longitude, textBeforeLink and textAfterLink, I still need to check that no other local, field or lambda parameter in those scopes already uses one of those names. A collision would be a compile error inside the method. A field with the same name would not be an error, but the meaning would quietly change, so I need to check for that as well.

A few edge cases have to keep their current behaviour exactly. When LinkString is missing, both text halves stay empty and only the button is shown. Server entries with no local CName match keep a null Bcp47Code. The chained assignment that sets both coordinates to "0" stays a chained assignment. I am not touching the differing fallback comparisons, CName in the online path and CountryName in the offline one, because this task is about names only. The comment above that offline comparison already describes the mismatch.

Other files in the project have the same kind of opaque locals, and I will rename them in the same pass so the style is consistent. That covers the map engine's resource stream, which becomes htmlStream. The FAQ page instances become faq2Page and faqWelcomePage. The stored legal-age setting becomes legalAgeSetting. The selected series and product in the model-selection page become selectedSeries and selectedProduct. The live-chat attachment path becomes itemFilePath. In the attachment code the path check and File.Exists have to keep using the same variable as before, now renamed. Further files may need the same treatment, and I will go through them separately.

There is no new behaviour, so a test should show that nothing moved. For the same inputs, the online region load should produce the same ItemsSource order and selected index. That includes the China filter and the null-CountryName ordering. The offline fallback should still add the no-repair-centre regions outside China. The repair-centre request should still send "0","0" when there is no location and Lat and Lng otherwise. A clean build plus the existing tests going green is the main evidence.